The contact-info handling in the view models switches on bare numbers, 200 for the website link and 201 for the phone dialer. These codes are unexplained and duplicated across files, so they are easy to get wrong. They should have named, shared values that all handlers agree on.

Right now this handler switches on a contact type. It treats 200 as the website link, which logs a link-click usage event and then calls InternalProcessLink on ContactInfo.Website. It treats 201 as the phone number, which logs a dialer event. Any other value does nothing. At least one other view model has the same switch with the same literals. Keeping the two copies in sync depends only on a comment, so a typo in either place would quietly turn a tap into a no-op.

I'll replace the case labels with named members on NavigationParamConstants, which I assume are compile-time constants so they still work as case labels. The values stay 200 and 201, and the bodies stay the same, so behavior should not change. Whoever sends these codes probably also needs to switch to the constants, and that still needs a look. A test should check that the website code opens the website link and logs its event, that the phone code logs the dialer event, and that an unknown code does nothing.